The stain level in the WC does not go down: it snaps back to 100 as soon as it drops below, so the pet never gets dirtier while it sits there. It should fall steadily, about a point a second, and only refill once it reaches zero.

In both Stroksi and Stroksi1, the IncValue coroutine loops while StrokaLevel < 100. Each pass sets the level to 100 and then waits DecSpeed. Whenever this coroutine runs alongside the one that lowers the level, it undoes every decrement. The level therefore hovers at 100 instead of counting down. The summary on Stroksi says the refill should set the level back to 100, but that should only happen when the countdown has run out. So the loop condition, not the decrement, is what is wrong. I plan to change it in both classes to StrokaLevel <= 0. Then IncValue only refills an empty level, and a level already at 100 or in between is left to fall. Stroksi1 carries the same copy of the logic and probably shares the static level and the "StrokaLevel1" key, so it needs the same edit. I will also update the Stroksi summary to say the reset happens once the level reaches zero.

A test should start from a saved level of 100, open the game, click GoWC and wait 8 seconds. It should then check that Stroksi.StrokaLevel, Stroksi1.StrokaLevel and the saved "StrokaLevel1" value all sit between 90 and 94. That range allows for timing slack, and it would fail against the current behaviour, where the level keeps snapping back to 100.